Several members of this ProtoEnum enum (ASCiiMode, BitmapFont, COMMAND, DIRECT, KeyInput, TouchInput, Either, All, Alphabet) each carry their own number. They should instead share the value of ascii or unicode, so code and serialized data treat them as those two encodings.

Right now every member has its own integer: unicode is 2, and the others run from 3 up to 18, so ASCiiMode, BitmapFont, COMMAND, DIRECT, KeyInput, TouchInput, Either, All and Alphabet are all distinct values. I want these to be aliases. ASCiiMode, COMMAND, TouchInput, Either and Alphabet become unicode. BitmapFont, DIRECT, KeyInput and All become ascii. I refer to the existing members by name rather than copying their numbers, so an alias follows ascii or unicode if either is ever renumbered. Character, Graphic, NonASCIIOrASCII, Text and None keep their own values.

The cost is that aliased members can no longer be told apart at runtime. Any switch or dictionary keyed on both an alias and its target would hit duplicate labels or keys, so I still need to check callers. Protobuf-net has to accept duplicate enum values, which probably means allowing aliases. Data already stored with the old numbers (3, 4, 5, and so on) will no longer map to a named member, so persisted data needs a look. A test should assert that each alias equals its target and that a protobuf round trip gives the expected value.